In GenericTextOnlyTicketPrinter, the field that holds the target printer is called defaultPrinterName. That name is misleading, because the overloaded constructor lets a caller choose any printer, and that printer then gets every print and command. The field should be renamed so its name says it is the printer this instance sends to. Behaviour must not change.

The class keeps one string field, defaultPrinterName. The parameterless constructor fills it with new PrinterSettings().PrinterName, and the other constructor sets it from a printerName argument. Every output path then passes that field to RawPrinterHelper: PrintLine, Print, and the byte path at the end of SendCommands. So the field is not always the system default. It is the printer this instance writes to, and the current name suggests otherwise to anyone reading the send calls. I'll rename it to printerName. The field is private by default, so every use should be inside this class: both constructors, PrintLine, Print and the SendCommands byte send. It is still worth a quick search to confirm nothing else refers to it.

Once the field is renamed, the constructor parameter of the same name shadows it. That constructor has to assign this.printerName = printerName, otherwise the parameter ends up assigned to itself and the field stays null. That is the one edge case here. A test should build the printer with an explicit name and check that the name reaches RawPrinterHelper unchanged. If RawPrinterHelper is hard to fake, checking the field's value after construction is a fallback.